When a user sets the review card creation directions preference to a one-way option, the card created has the opposite direction. Picking "Japanese to English only" yields an EJ card, and "English to Japanese only" yields a JE card. Each one-way setting should produce only a card of its own direction. As it stands, users who choose a direction are studying the one they did not want.

In the data store's card-creation code, the branch on UserReviewCardCreationDirections sets cardTypes to a single type for each one-way option, and the two are swapped. JapaneseToEnglishOnly maps to "EJ" and EnglishToJapaneseOnly maps to "JE". The card type names read source-to-target, so JE is Japanese→English. The fix is to exchange the two literals so each branch yields its own type. Adding a lookup table would be more than a two-value swap needs. The branch for the remaining option sits above these two, and I am leaving it as it is.

This job test already adds cards, so I'll extend it. For each one-way preference I'll set it through the preferences/user-review-card-creation-directions endpoint and add a card for a fresh entry ("ame", then "asa"). Then I'll assert that the pending list holds exactly one card for that entry's sense and that its cardType matches. Using Assert.Single on the sense pins that only one direction is created, not just that the right one exists.